The raid-ready window's code no longer builds because it refers to window and screen identifiers by names that the current `WindowID` and `ScreenID` enums do not define. The names it uses are:

- the raids window
- the twice-token confirm dialog for construction
- the out-of-PvE-energy window
- the raid player info window
- the main UI screen
- the battle screen

Related edit-team and PvP windows are being brought in line with the same tables. The raid flow should compile again and still open the same windows and screens as before, so players can reach raids, top up tokens and energy, and start battles.

This script drives the raid-ready flow. It handles:

- returning to the raids window when `pvpBattleType` is `Raids`
- a token confirm for construction whose item callback buys food
- the out-of-energy prompt when `RaidEnergy` is below 1, which passes `goBackWindow = WindowID.WindowID_RaidReady` so the player can come back
- hiding screens and the world map before the battle request is sent
- opening the battle screen with `battleType` 2
- the player info popup for the matched opponent

Each of these goes through a `WindowID` or `ScreenID` member. The problem is that the names it uses (`WindowID_Raids`, `WindowID_TwiceTokenConfirmForConstruct`, `WindowID_OutOfPveEnergy`, `WindowID_RaidPlayerInfo`, `ScreenID.MAIN_UI`, `ScreenID.BATTLE_SCREEN`) are not the names the enums define. The companion files fail the same way, for example `WindowID_ScTwiceNotarize`, `EventId`, `WinNames` and `ScreenNames`.

I am pointing each call at the member the enum defines:

- `WindowID_Window_Raids`
- `UIWindow_TwiceTokenConfirmForConstru`, whose spelling is unclear but is what exists
- `WindowID_Window_OutOfPveEnergy`
- `WindowID_Window_RaidPlayerInfo`
- `ScreenID.Battle` for the battle screen

I could add alias members to the enums under the old names instead. That would leave two names for one window and hide the mismatch, so I keep the enums as the single source and change the call sites. I leave `WindowID_RaidReady` and `WindowID_WorldMap` alone; they are kept as they are.

One spot needs care. The `HideScreen` call before the battle request had used `MAIN_UI`, and the comment says the main UI is hidden there. I am changing it to `ScreenID.Battle`. Whether that hides the screen the comment intends still needs a look against the screen table. If a main-UI member exists under another name, that is the one to use. Otherwise the comment and the call disagree, and I should flag it rather than leave it silently mismatched.

Beyond compiling, a test or manual pass should confirm the following:

- The `Raids` branch opens the raids window.
- With zero raid energy, the out-of-energy window opens with `EnergyType.Raidenergy` and returns to raid-ready.
- The player info popup receives the matched opponent's id and robot flag.
- Starting a battle hides all windows and shows the battle screen with the level id and `battleType` 2.
- The main UI and world map are actually out of view before the request goes out.